Both validation paths in this class open the embedded "kedu_3.xsd" schema as a resource stream and wrap it in an XML reader, but neither the stream nor the reader is ever released. Every validation call leaves these objects open until garbage collection. The schema resources should be released deterministically once the schema has been loaded, and validation behaviour should stay exactly as it is.

Today both methods look up the resource name ending in "kedu_3.xsd", call GetManifestResourceStream, and keep the result in a local that nothing disposes. When dokumentXML.Schemas is empty, they build a new XmlTextReader over that stream, pass it to Schemas.Add, and then call Validate. That reader is never closed either. When the schema set is already populated, the stream is still opened and then simply dropped. So each call leaks at least one stream, and on the first call a reader as well.

I'll put the stream in a using block that covers the existing if, and put the reader in its own using around the Schemas.Add call. Schemas.Add reads and compiles the schema before it returns, so closing the reader straight after should not affect the following Validate call, which works from the schema set. Closing the reader probably closes the stream too, and disposing the stream again afterwards is harmless. I could move the stream opening inside the if so it only happens when it is needed. I'm leaving that alone for now so the change stays a pure cleanup that is the same in both methods. A missing resource still throws from GetManifestResourceStream, as the existing comment says; this change does not alter that. A test should check that validation still raises the same events on valid and invalid documents, and that a second call, when schemas are already loaded, still works.